The daily and weekly mission managers are two near-identical copies of the same code. Each has its own singleton instance and Awake that keeps one object across scene loads, plus the same logic for resetting the cat, fish and score progress to zero. Any fix has to be made twice, and the copies can drift apart. Both managers should share one implementation of this behaviour. Their public API and the save keys they write must stay the same.

Today DailyMissonManager and WeeklyMissionManager each declare a static _instance and an instance getter. Each Awake sets _instance if it is empty and calls DontDestroyOnLoad, and otherwise destroys the duplicate GameObject. Each reset method writes three values through SaveData.instance: ints of 0 for MISSION_GET_NEKO and MISSION_GET_FISH, and the string "0" for MISSION_GET_SCORE. Every key is a prefix ("DailyMission" or "WeeklyMission") joined with the REQUIRE_CATEGORY name. Apart from the reset method's name, the shared parts of the two classes differ only in that prefix.

I'll move this into a generic base, MissionManager<T> where T derives from it. A plain non-generic base would give the two managers one shared static field, and they would clobber each other's instance. A generic base gives each T its own static, and instance keeps returning the concrete type, so callers of DailyMissonManager.instance and WeeklyMissionManager.instance don't change. Awake casts this to T. The reset becomes a protected InitMission(string key) that each subclass calls with its own prefix, so the stored keys and value types stay exactly as they are now. A subclass that defines its own Awake would hide the base one, so I'll check that neither does. Tests should confirm that each manager resets only its own keys and that a duplicate object gets destroyed.